SaveInfo always writes its RouteHelper text dump and the GZip-compressed .zip copy into a fixed c:\temp folder. That fails or misplaces output on machines without that folder. Callers need to choose the folder where these diagnostic files go.

Right now SaveInfo copies the tester collections into their polygon properties. It then builds the text file path and the zip path from hard-coded c:\temp strings. It writes RouteHelper.txt only if that file does not already exist, then GZips it into RouteHelper.zip. When the folder is missing, the surrounding try swallows the exception and nothing is written. So the output location is tied to one Windows path.

The simplest fix that keeps the existing behaviour is to take the folder as a parameter and build both names with Path.Combine. The file names, the existence check and the compression stay as they are. I'm not reading the folder from a setting inside the method, because the caller knows where diagnostics belong. Every caller of SaveInfo now has to pass a folder, so I need to find and update them. I should also check whether LoadInfo still assumes c:\temp. A test should save into a temporary directory, assert that both files appear there, and check that a second call leaves an existing RouteHelper.txt untouched.